The dialog designer code has needless casts scattered through it: byte casts on integer literals passed to Color.FromArgb, and casts of LayoutData to DLGLayoutData, of SelectedLayoutManager to DLGLayoutManager, and of ParentContainer to DLGWidget. They clutter the drawing, ordering and command code and hide the real types. The goal is to drop these redundant casts while keeping colours, ordering and paths exactly as they are.

In the designer view, the locked-resources overlay and the attachment-marker pen build colours with Color.FromArgb. Some arguments carry a (byte) cast and some do not, which is inconsistent. The values (190, 170, 170, 190; 255, 240, 240, 250; 200, 110, 127, 150) are all int literals in 0–255 and fit the int overload with no cast, so dropping the casts leaves every channel unchanged. DisplayedOrder casts w1.LayoutData and w2.LayoutData to DLGLayoutData before reading Priority. Elsewhere, SelectedLayoutManager is cast to DLGLayoutManager to reach GridResizableModel, and widget.ParentContainer is cast to DLGWidget before calling GetWidgetPath. Since the other call sites are losing the same kinds of casts, these members probably already return the concrete types, which would make the casts no-ops. I still need to confirm that against the declarations.

I'm removing the casts instead of adding interfaces or generic helpers, because the static types already expose what's needed. One caveat: if any of these members were declared with a base type, a downcast that could fail would quietly become a compile error, which is the right place to find that out. The only test that matters here is that the build succeeds and the designer still sorts widgets by Priority and draws the same colours.